The debug connection buttons for VTP and SSL still use the old ConnectionTypeEnum member names, VTP and SSL. The Cynotor.Vccb library now names its members in Pascal case. Until the calls match the current enum, these buttons do not compile, and testers cannot switch the connection type from the debug panel.

Two debug click handlers force the connection type by calling Cynotor.Vccb.vccb.connection.SetConnectionParameters. They pass null for every parameter except the type, and the type comes from ConnectionTypeEnum.VTP or ConnectionTypeEnum.SSL. The library now uses Pascal-case members. Other code in this namespace already uses Tcp, Ssl and Vtp, and the settings default is now Ssl. So the all-caps names probably no longer exist. The fix is to spell them Vtp and Ssl. I keep the status text ("Set to VTP", "Set to Ssl") as it is.

The settings comment says Type is stored as the enum name text, so Enum.Parse will throw on values saved under older names such as tcp_client, serial or Https. These buttons do not read that setting, but existing installs still need a look. A test should check that each button passes Vtp or Ssl and that the status text updates.